Three places in the facility code break on ordinary data. When a facility's packing start date is later than today, the computed position inside the packing cycle comes out negative, so the next packing dates derived from it are wrong. The facility list fails if any row has a null code, name, address or suburb. A facility's full address throws if suburb, state or postcode is null. Future start dates should give a cycle position between zero and one less than the cycle length. Missing text fields should show as blank instead of crashing the list or the address display.

The cycle position is computed as the day difference between today and packingStartDate, taken modulo daysInCycle. In C# the remainder keeps the sign of the dividend. So when the start date is in the future, Reminder is negative, and the boundary check and the next-start arithmetic that follow assume a value in the range 0 to daysInCycle - 1. I can fix this with the usual idiom: take the remainder, add daysInCycle, and take the remainder again. That keeps the existing behaviour for past dates exactly, including the exact-boundary case, where the result is still 0. I would also rewrite the comment so it says the value is shifted back into range rather than left negative. An alternative is to branch on a negative value. The idiom is shorter and does not touch the code that follows. It assumes daysInCycle is positive, which the existing code probably already guarantees, but that is worth a look.

In FindAllFacilityData, the projection query returns raw objects, and row[1] to row[4] are converted with ToString. A null column therefore throws a NullReferenceException, and the whole list fails for one bad row. Convert.ToString on a null object returns an empty string. That matches what the rest of the list code expects and needs no per-field branching. Frequency already has its own null check and stays as it is. I would update the comment above the query to match.

In FullAddress, suburb, state and postcode are each trimmed directly, so any null throws. Coalescing each one to an empty string before trimming treats null as blank, which matches the documented rule that blanks are skipped. The address field itself is not trimmed. If it is null, string.Format renders it as empty, so that part is left alone. The doc comment changes to say null is treated as blank.

Tests should pin down three things. A start date in the future must give a non-negative Reminder; for example, 3 days ahead in a weekly cycle should give 4. A past date such as 10 days ago should still give 3, and 14 days should still give 0. A facility row with null text columns must list with empty strings, and a FullAddress with null suburb, state or postcode must return just the non-blank parts.